Across the business-layer data access classes, the cleanup code in each method's finally block checks that the command object exists and then disposes the connection instead of the command. The command is never disposed, and the connection is disposed before it is closed. Each method should release its own command and then close its connection, so resources are freed as intended.

In this file, each data-access method ends with a finally block that runs "if (cmd != null) cnn.Dispose();" and then "if (cnn != null) cnn.Close();". The guard tests cmd but acts on cnn. This looks like a copy-paste slip. It leaves the command undisposed, and it disposes the connection just before the line meant to close it. The Close call that follows probably does no harm on an already disposed connection, but it no longer does the real work, and it reads as if there were two separate cleanup steps when there is only one. The fix is to make the guarded line dispose cmd. That way the null check matches its target, and closing stays with the existing cnn line.

I could rewrite these methods with using blocks, but that would restructure many bodies. The narrow fix keeps each method the same shape and stays easy to review. The same pattern turns up in several sibling classes under varying names: cmd/conn, cm/cn, CM/CN, Cm/Conn, and myCommand/myConnection. I should correct all of them together and probably search for any I have missed. A test should check that the command is disposed and the connection closed after both normal and exceptional runs.